Two checks in the goods-edit barcode handling behave wrongly. The size-group check accepts a goods item as soon as any one barcode's size is in the goods' size value group, when it should require every barcode's size to be in that group. The barcode cleanup pass also deletes any row that carries a size, colour or property segment code without first checking whether stock detail rows already use that barcode. Both should respect the data, so barcodes that are in use are not lost.

In the size-group branch, I load colDetailList from SizeValueGroupDetailProxy.SelectWithByGroupId(goods.SizeValueGroupId). I then set flag with LinQ_VS_05.Any over _barcodeList, asking whether a barcode's SizeValue matches some detail's SizeValueOfV. That is an "exists" test, so one matching barcode hides any others whose sizes are outside the group. The rule I want is "for all". I don't have an All helper to hand, so I write it as the negation of "any barcode for which no detail matches", reusing the same Any calls and the same comparison. One edge case changes with this: an empty _barcodeList used to give false and now gives true, which fits "every barcode is in the group". I also need to keep the comment about the no-group-id case honest. What flag leads to further down probably still needs a look.

In the cleanup loop over gvBarcodeList, a row with a non-empty BarcodeOfSize, BarcodeOfColor or BarcodeOfProperty1 goes straight to DeleteRow and continue, skipping ValidIsUse. According to the comment, other rows are kept when ValidIsUse finds stock detail rows. I add ValidIsUse(model) == 0 to the segment-code condition so those rows get the same protection. I keep the early return on a non-Barcode row as it is.

Tests should cover several cases. For the size check, use a mix of in-group and out-of-group barcode sizes, all sizes in the group, and an empty barcode list. For the cleanup, use a segment-coded row that ValidIsUse reports as used, which must survive, and an unused one, which must be deleted.